Factory calibration of the optical power meter cannot be driven through the handset. The host has no working round trip for the resistor, wavelength and upper-resistor steps or the finish commands. Each step should report back what the meter actually stored, so calibration can be verified end to end.

Today the OPMCAL branch of the meter-side parser handles things like the calibration expiry date. It does not recognise the factory steps: "OPMCAL RESISTOR = r value", "OPMCAL WAVELENGTH = nm value", "OPMCAL UPPER = index", and "UPPER|WAVELENGTH FINISH". Those fall through to break, so the host never gets an answer back. I'll map each form to its own InterfaceMessageMap entry. The resistor and wavelength replies become info objects built from the two response parts. Upper becomes an index. Finish passes the raw result string through. Order does not matter. The FINISH check need not come first, even though "UPPER FINISH" also starts with UPPER, because only it has three command parts. The two-part checks should also require two response parts, so a malformed reply isn't misread. Parsing falls back to 0 on bad input.

The existing host round-trip test is where I'll pin this down. The test sends a resistor step and checks that the index and value come back, within 4 decimal places for the double. It does the same for a wavelength step. It then sends two upper steps and expects index 1 from the second. Finally it completes the upper calibration expecting "2" and the wavelength calibration expecting "1". That pins the simulated meter's bookkeeping as well as the parser, which probably needs its own support for these commands and still needs a look.